The CRM synchronisation class is split across several partial files, and between them the files keep separate private references to the server database layer, the local client database layer, the CRM synchronisation data layer and the base and session datasets. The same objects go by different names depending on the file, so one part of the class can work against a reference that another part never set up or has replaced. Messages are also fetched through j.aao.GetText, written with the Global qualifier in some files and without it in others. Every part of the class should use one shared set of data-layer objects, datasets and one localisation helper.

Today this part of claAppSynchroCRM declares its own private _oData_Base_Client, _oData_Base_Serveur, _oData_Synchro_CRM and _dsBase. Pas_Effectue_Config asks the server layer for a new base id, builds a crmx_base row in a fresh dsBase0, saves it through Update_Detail_Base and stores ID_Base_Attribue in _Id_Base_Attribue_Remote. The ERP-reference routine fills and updates a dsReferenceErp0 through the synchronisation layer. Enregistrer_Version_Produit writes the product version through the client layer's Registre. The error branches build _Message_Erreur with j.aao.GetText.

The trouble is that the sibling partial files hold the same kinds of objects under other names: ari for the server layer, arh for the client layer, atw for the session dataset and atx for a base dataset. Because these are all fields of one class, they are separate references. It is unclear to me from this file where _oData_Base_Serveur and the other underscore fields get assigned. If the session code opens a session on ari while this code creates the base on _oData_Base_Serveur, the two can end up on different connections, or one of them stays Nothing. The surest fix is for every partial file to use one field for each concept.

I will point everything at m_oReflexDbServeur, m_oReflexDbClientLocale, m_oDataSynchroCRM and m_ds_Base, matching m_ds_Session, which the session code will use in place of atw. These fields have to be declared exactly once and set up in the code that builds the server and client layers. That place is probably claAppRoot or a shared partial file, and I still need to check it. I could instead keep the local fields and copy the shared instances into them during initialisation. But that keeps the duplicated state alive and reopens the door to the drift I am trying to remove, so I drop the local declarations. The unrelated state stays in this region: _Id_Base_Attribue_Remote, _Nb_Tentative_Avant_Echec, _Phase_En_Cours, _Message_Erreur and _ListeTable_Sync.

The same goes for the localisation calls. Every j.aao.GetText becomes Loc.GetText with the same arguments, which is also what the session-closing code moves to. I still need to confirm that Loc is reachable from this class and returns the same text for Asy.IdRes.

There are a few edge cases. Pas_Effectue_Config still sets m_ds_Base to a new dsBase0 on every call, but that field is now shared. Anything in other partial files that used to read atx or _dsBase will see whatever this method last wrote, so I need to check each reader expects that. Both failure paths must still copy ErrorMsg from the same server object that failed, and they do, since the call and the error read now go to the same field. The client-layer registry write only works if m_oReflexDbClientLocale is set up before Enregistrer_Version_Produit runs. ClaAppLayer is dropping its own duplicate fields in the same way, and since this class drops its own declarations too, every reference to arh, atw, atx and the old underscore names across the project has to go, or the build breaks.

A test should check four things. After Pas_Effectue_Config succeeds, _Id_Base_Attribue_Remote equals the server layer's ID_Base_Attribue, and the saved crmx_base row has the same id_base. When Set_New_Id_Base or Update_Detail_Base fails, the method returns False and _ErrorMsg carries the server layer's message. The ERP-reference fill and update return False on failure with the synchronisation layer's error. Finally, the session opened after base configuration uses the same server connection, so the session id and the base id come from one source.